In the about dialog, the code that reads the assembly's company attribute stores it in a variable named as if it were a title. That misleads readers about what gets appended to the copyright label. The name should say it holds the company attribute, with no change in behavior.

The about dialog looks up AssemblyCompanyAttribute on the executing assembly. If one exists, it takes the first and appends its Company value to the current text of label_bramevioCopyright. The local holding that attribute is called titleAttribute, which probably came from code that read the title attribute. Anyone maintaining this would reasonably assume the label shows a title. I want to rename it to companyAttribute in both places it is used. The cast, the null-conditional ToString on the label content, and the rule that the company is appended rather than overwriting the existing text all stay the same. The existing comment already describes the append correctly.

This goes with similar naming cleanups elsewhere, such as the *IDN? reply variable and the write/read result lists in the grouped-block class. Those are renames only. No test needs to change. A check that the copyright label still ends with the company name, and the version label still reads "Version {0}", would confirm nothing shifted.